The result-set wrapper is full of casts that do nothing: `(NRecord)` on `rs.Rec()` and `rs.GetRecord(i)`, `(string)` on `rs.TagSet.GetTagByIndex(idx)`, and `(object)` on every value fetched with `GetValueByIndex` or `GetValueByTag`. Each of these converts a value to the type it already has. They make the accessors harder to read and hide the actual types in use, and similar noise shows up across the codebase. I want these casts gone without changing how any accessor behaves. In particular, each typed getter must keep routing to the same conversion overload it uses today.

The wrapper is a thin layer over `rs`. `Rec()` returns the current record. `GetColumnName(int)` reads a tag from `rs.TagSet`. The row-joining routine walks `rs.GetRecord(i)` and builds the pipe-and-comma string that its comment describes, where (a,b) and (c) give "a,b|c". Then come `Get`, `GetTimestamp`, `GetDate`, `GetTime`, `GetBigDecimal`, `GetBooleanObject` and `GetBoolean`, each with an int and a string form. Every one of these wraps its underlying call in a cast: `(NRecord)`, `(string)` or `(object)`. These are probably leftovers from a time when the underlying calls returned looser types. Now they only add clutter and suggest that a conversion happens when none does.

I'm removing them only where the target type matches what the expression already produces. For `Rec()` and `GetRecord`, that means the result-set methods need to declare `NRecord`. For the column name, `GetTagByIndex` needs to declare `string`. I'll confirm each declaration before trusting the compiler. A cast that still did a real downcast would fail to compile once removed, so the build catches that case. Assigning an `NRecord` to an `NRecord` local or return needs no cast at all.

The `(object)` casts need the most care. `GetTimestamp`, `GetDate`, `GetTime`, `GetBigDecimal` and `GetBoolean` each have overloads that take `int` and `string`, alongside the conversion overload that takes `object`. Today the explicit `(object)` forces the call to the object overload. Without it, overload resolution follows the declared type of `GetValueByIndex` and `GetValueByTag`. If those declare `object`, nothing changes. If either one declared `string`, for example, `GetBoolean(rs.Rec().GetValueByTag(colName))` would quietly bind to `GetBoolean(string colName)` and treat the value as a column name, which is a serious behavioural change that would still compile. So I need to check the declared return types on the record class before touching these calls. For `Get(int)` and `Get(string)`, dropping `(object)` on the return is harmless whatever the declared type, because the method itself returns `object`.

I'm not replacing the casts with `as` or local variables, and I'm not adding explicit typed overloads. Any of those would add code where the aim is to remove it. The accessors also carry `MethodImpl(NoInlining)`, and that attribute and the method signatures stay exactly as they are. The runtime behaviour of every method should be identical, including how a null value flows into the conversion helpers.

The same cleanup is going into related helpers at the same time. Those include the compress/decompress routines around `QuickByteBuffer` and `GMessage`, the record-to-object constructors that read fields with `GetStringValueByTag`, the FX enum lookups, and the multi-command builder. Several of those places have comments that explain a cast ("The cast to string is kept so the assignment compiles...", "The cast throws if GetCommand returns anything other than a GMessage"). Those comments still need a look, since they may no longer describe the code next to them. The `(int)` casts on nullable settle types are real conversions and stay.

A test should pin down that each typed getter still reaches the object-based conversion. Build a record where a column holds a string value such as a date or "true", then call `GetDate(colName)`, `GetTimestamp(idx)` and `GetBoolean(colName)`. Assert that the results are converted values and not lookups of another column. `GetColumnName` should return the tag for an index. The row-joining output for a small two-row set should still come out in the "a,b|c" shape.